Disabling or re-enabling a page by its caption in the job properties dialog does nothing. A page the host disables can still be selected and entered, and enabling it again has no effect. Pages should be blocked while disabled, match their caption without regard to case, and open normally once enabled again.

Right now EnablePage and DisablePage loop over listView.Items as System.Windows.Forms.ListViewItem and compare item.Text. The list is a DevExpress image list box, though, so its items are probably ImageListBoxItem and the loop never matches. DisablePage has a second bug. It adds the item to m_disItems only when m_disItems.Contains(item) is already true, so nothing is ever added. I'll iterate ImageListBoxItem, compare item.ToString() in upper case, and fix the condition to !Contains. The ForeColor changes go away, since ImageListBoxItem probably has no per-item colour. The selection-blocking logic that reads m_disItems is where the effect shows up, and I should confirm it still works.

The test drives this through the job. It shows the form and pulls the list and the page panel out by field name. It disables page 2 through OnDisablePage using an upper-cased caption, which checks that the match ignores case. It then sets SelectedIndex to 2 and expects the selection to stay at 0. Next it calls OnEnablePage with the caption as-is, selects page 2 again, and expects index 2 and that page's Container inside the "page" panel.